The digitiser can draw zones on the map, but no test checks that a drawn zone reaches Atlas properly. A test is wanted for a Moguls zone drawn as four clicked corners: it should be stored as a closed ring and posted once to Atlas with the right name, zone type, area and coordinates, and it should keep the id Atlas returns. The existing save test should also run in summer, when Atlas supplies roads and routes too. Its cafe-position checks should allow for the small offset a drag can leave, so the test does not fail on that.

The tests already cover symbols and labels going to and from Atlas. Zones have no coverage. A zone is the one object whose geometry must come out as a closed polygon, not a line or a point, and that makes it the easiest place to post malformed GeoJSON without anyone noticing. I want a test that drives the editor the way a user does: choose "Area" as "Moguls", press New, set the name to "North Bumps", press Enter, and expect the "Draw zone" popup. Then start a line with "New line (L)", click four ground corners, press "New line (L)" again to finish, and press Enter.

After that I check the editor state before saving. SelectedObject should be null. The ZoneManager's ManagedZones should hold "North Bumps" with a ModelPolygon of five points: the four corners plus the repeated first one. That pins down where closing happens, so a later change that only closes the ring at serialisation time shows up here.

On the Atlas side I read the bodies of "POST /api/v1/zones" and require exactly one. I check the name, that zone_type equals ZoneType.Moguls as an integer, and that area_id is 11, the area the fake server lists for the map. The first coordinate ring must have five entries, and its first and last entries must serialise identically. Comparing their JSON is stricter than comparing numbers and catches any rounding difference between the two ends. I also compare one corner's latitude with CoordinateGeometry.ModelToWorld of the same ground point to five decimals, so a swapped longitude/latitude order fails. Finally, the zone's Content.Id should become "500", the id the test expects Atlas to hand back. I still need to confirm that the fake server answers zone posts with that id.

The fixture has to support this. The fake maps response gains an area_of_interest polygon around the sample valley. The digitiser probably needs it before it can place or save geometry for the map. DigitiserScene.Load currently treats the map as ready once labels exist, because the sample pistes' ids are not Atlas numbers and live status stops the build at them. I want it to wait until labels and lifts are both present, so that the object managers the zone test relies on are populated before the editor starts. I add a small helper, XZ, that projects a world position onto a Vector2 for distance checks.

The existing save test changes in two ways. It loads in MapSeason.Summer. In summer Atlas also supplies roads and routes, so everything the test saves comes from Atlas and nothing comes from the local sample data. Its cafe checks also change. They assert exact x and z to zero decimal places, but the Valley Cafe is placed by Atlas and then dragged about 70 m, and the drag keeps the screen offset of the grab point. The result lands within a few metres of the target, not on it. An exact match is the wrong contract, so I measure the ground-plane distance to the target instead: within 2 m for Alpine Cafe and within 5 m for the dragged Valley Cafe.

Edge cases I want covered are an unclosed ring, a duplicate post, a wrong zone type, and the Atlas id not being written back. The default-season load in the new test keeps the zone path independent of the summer-only data.